When the enterprise chart option is on, loading a patient's orders currently returns every undeleted order for that person, whatever enterprise it belongs to. The enterprise chart view is only meant to widen the scope across practices within the current enterprise. It should not pull in orders recorded under other enterprises. The fix should return orders for the person within the current enterprise across all of its practices. The non-enterprise path should keep filtering by both enterprise and practice. The documentation should describe this scoping accurately.

Right now, when enterpriseChart is true, Get builds a command from GetAllOrdersByPersonSql and binds only personParam. That query filters on o.person_id and o.delete_ind = 'N' and nothing else. The summary on Get says this on purpose: person only, ignoring both enterprise and practice. So an enterprise chart shows orders from every enterprise the person appears in. That is wider than the feature intends, which is the current enterprise across all its practices.

There is already a query named GetEnterpriseOrdersByPersonSql, and there is an enterpriseIDParam in scope. I'll switch the enterpriseChart branch to that query and bind enterpriseIDParam along with personParam. I'm not adding a predicate to the person-only SQL, because reusing the existing query keeps the two text constants separate. I still need to check that GetEnterpriseOrdersByPersonSql declares exactly @enterpriseID and @personID and no practice placeholder. The inline comment will claim that, so it has to be true. The names of those placeholders should match what enterpriseIDParam and personParam bind. I'm leaving GetAllOrdersByPersonSql in place, but its summary currently says it is the query used for enterpriseChart. That becomes false, so I'll reword it to say Get does not use it. Other callers of that constant may exist, so whether it can be deleted still needs a look. The Get summary also needs rewording to "limited to the current enterprise, ignoring practice".

A test should seed one person's orders under the current enterprise in two practices, plus one under a different enterprise. With enterpriseChart true, it should get back both current-enterprise orders and not the foreign one. With it false, it should get only the current practice's order. Deleted orders and an empty result, which should give an empty dictionary, should behave the same in both branches.